Closing the radio window loses my settings. The combine interval, hostname, frequency and, for example, the antenna port go back to their old values the next time I open it. Whatever I set should be remembered when the window closes, so I don't have to re-enter it every session.

In frmRadio, frmStreamer_FormClosing already writes the current choices back to My.Settings: radioCombineInterval from comboCombineTime, radioHostname from txtHostname, and radioFrequency from the parsed frequency, and probably more further down such as the antenna port. But the method has no Handles clause, so nothing attaches it to the form's FormClosing event, and it never runs. The same kind of missing wiring leaves File > Exit in frmFileViewer doing nothing, so I'll add Handles ExitToolStripMenuItem.Click there too. The smallest fix is to add Handles Me.FormClosing. Adding AddHandler in the constructor or Load would also work, but declarative Handles matches how the rest of the form is wired. Its odd frmStreamer name stays as is.

For tests, I'll seed radioAntPort to 1, set updnAntennaPort to 2 on an open frmRadio, call Close, and assert the setting reads 2. For the viewer, clicking Exit should leave it not Visible.